The test suite has two problems in its server and mail tests. One test about a mismatched GPGS id is a leftover probe: it prints diagnostics and then fails on purpose, so the suite can never pass. The gift-notice test only shows that a second check, 300 seconds later, mails nothing new. It does not show that a gift published after the first check reaches the mailbox on the next check. I want the probe gone and the gift test to prove that later checks deliver only the newly added gift, exactly once, with the received marker advanced.

WrongId plays with a `gpgs_id` of "someone_else" and calls `Coupon_Request` with GIFT10. It writes the GPGS id, the social id and the check result to the console, waits for 10 gems, writes the alert and the server state, and then ends with `Assert.True(false)`. It is exploration, not a test, and it fails every run. I don't know what the correct behaviour for a wrong id should be, so I won't guess at assertions. I'll delete it, and that case needs a properly specified test later.

The gift test starts with `last_gift_received` at 1. It waits for the first mail, runs 300 seconds, waits until the server has seen two "notice" calls, and advances a few frames. It then asserts a single mail, "new gift" worth 5, and `last_gift_received` of 2. That second poll proves only that nothing is duplicated. The more important property is that a gift added between polls is picked up, and only that gift. I'll keep the first-mail assertions right after the first mail arrives. Then I'll edit the served state by taking `s.State["notice"]`, adding gift "3" ("newest gift", 9 gems) under live/gift, and pushing it back with `s.Set`.

After `g.Run(300)` I'll wait on the mailbox itself, with more than one mail, rather than counting notice calls. The outcome matters more than the request count, and the wait then can't end before the mail lands. The test should pin the exact sequence of mail texts, "new gift" then "newest gift". That catches a re-mailed gift 2 as well as a missing gift 3, and `last_gift_received` should be 3. Comparing the texts uses `Select`, so the file needs `System.Linq`.